In the master set settings window, every refresh of the view settings (for example after Apply) appends the "none" entry and all view templates and scope boxes again. The template and scope-box pickers then fill with duplicates. Each refresh should leave exactly one of each entry.

The block that builds the pickers adds a blank ViewModel to ViewTemplates, then every template view. It adds a blank ElementModel to ScopeBoxTemplates, then every scope box. It never empties either collection first. That is fine the first time, but this code probably runs on every refresh, including the one after applying changes. So each pass stacks another "none" plus the whole list on top of the old entries. I will build a new ObservableCollection seeded with the blank entry each time. A Clear() would also work, but a new collection also covers the case where the property has no collection yet. I still need to check that the properties have setters and raise change notification, so the bound combo boxes pick up the new instance. The saved template and scope box selection should still resolve against the new entries.

A test should open the window with one template and no scope boxes, and call RefreshViewSettings. It should tick a plan in the export tree, run ApplyViewSettingChangesCommand, and check that the plan is saved and that Apply turns off again. Then ViewTemplates should hold two entries ("none" and the template) and ScopeBoxTemplates exactly one.